When the controller AI issues an "after the last STAR fix, turn/fly heading, vectors for the approach" instruction, the game throws a not-implemented error instead of producing the radio call. The instruction needs to generate a proper spoken clearance and pilot readback so that vectoring off the end of a STAR works in play.

Right now GenerateScript on this script just throws NotImplementedException("issue 8"), so any attempt to speak it breaks the exchange. The data I need is already on the aircraft. The heading and turn direction come from AircraftStateFlags.customVectorInstruction. The fix comes from the assigned STAR's ReturnLastWaypointInProcedure. I'll follow the same approach as the sibling vector script. The turn word is "turn left", "turn right" or "fly", depending on VectorLR, followed by ReturnHeadingPhrase. I keep separate text and speak forms using nameId and nameSpoken.

The readback is shorter ("After FIX turn right heading…"). It is keyed on VectorHeadingFormatted with KeywordParseRule.NumericExact, so the pilot's numeric readback is what gets checked. That matches the leaving-heading script, which uses a three-digit heading. System is then unused, so its using goes.

One edge case: assignedStar may be missing or its last waypoint invalid. I'm assuming callers only issue this with a STAR assigned, but that needs a look. A test should confirm the text for each VectorLR value and that the readback keyword equals the formatted heading.